The main form's members that manage drawing windows, project tabs and project closing have opaque names such as `_f1ad0_`, `_f1acf_`, `_f1dc2_`, `_f1dc7_`, `_f215c_`, `_f1d6f_`, `_f1a42_` and `_f14db_`. Code that reads "find window by Tag, else by tooltip text, then rebuild tabs" is hard to follow and easy to break. Give these members descriptive names: window lookups, tab refresh and active-tab selection, closing a project's windows, releasing a file lock, the edit-permission check, the drawing-view list and the library window. Update every reference, including comments. Behaviour must not change.

Today the tab handlers take the `long` stored in a tab's `Tag` and pass it to `_f1ad0_`, which looks the window up by unique ID. If that returns null they fall back to `_f1acf_` with the tab's `ToolTipText`, which matches on the window title. `_f1dc2_` rebuilds the tab strip. It walks `_f1a42_` and gives a tab only to views whose circuit passes the current project's `_f2e71_` check. It then resumes layout and calls `_f1ada_` to select the active window's tab. Closing a project runs several steps:
- it checks `_f1d6f_`;
- it calls `_f215c_` with the project's file name;
- it notifies `_f14db_` through `_f135b_`;
- it closes the project's windows through `_f1dc7_`;
- it removes the project from `Projects`;
- it calls `_f1dc2_` again.

None of these names says what the member does, and that is the whole problem.

I'll rename in place rather than add descriptive wrappers that forward to the old members. Wrappers would leave two names for each thing, and callers would keep drifting between them. These are members of a partial `MainFrame` class, so the compiler catches every reference I miss. That makes a straight rename the cheapest safe option. The names come from what each body does:
- `FindWindowByUniqueId`, `FindWindowByTitle`, `FindWindowByTitleAndId`, `FindWindowsByFileName` and `FindWindowsByCircuit` for the lookups;
- `UpdateProjectTabs` and `SelectActiveWindowTab` for the tab strip;
- `CloseProjectWindows` and `CloseEditorWindows` for closing;
- `ReleaseFileLock` and `IsEditAllowed` for the lock and the permission check;
- `DrawingViews` and `libraryWindow` for the two fields.

I'll limit the scope to these. Members like `_f2162_`, `_f1dc8_`, `_f1a92_`, `_f1a93_` and `_f21ca_` stay as they are for now, because I'm less sure what they mean.

The rename must not reorder or alter any logic. Several details are easy to disturb while editing nearby lines:
- The project is removed from `Projects` before the tab rebuild, so its tabs disappear. That order stays.
- `CloseProjectWindows` iterates a copy, `new List<DrawingView>(DrawingViews)`, because closing a window changes the original list. The copy stays.
- The title lookup compares case-insensitively and swallows errors to return null.
- The ID lookup rejects negative IDs.
- The title-and-ID lookup treats values below 1 as wildcards and matches titles case-sensitively. A comment there contrasts it with the title lookup by name, so that comment needs the new name too.

Comments that name members are not checked by the compiler. The note in the close-project path says `_f1dc2_()` refreshes the visible tab components, so it has to say `UpdateProjectTabs()` now. The same applies elsewhere. The global-object repointing code has a comment about the virtual circuit being created lazily by `_f1d30_`, which becomes `FindGlobalObject` along with its call sites. Its entry point becomes `RepointGlobalObjectReferences`.

The members live across several partial files, so the work goes beyond this file:
- the window-lookup file, which defines the finders and checks the child control against the library window;
- the document-loading code, which becomes `LoadCircuitDocument` (both overloads) and uses the library window's `FillSymLibGraphics` and `sym_lib_graphics`;
- the global-object code.

Several finders are public, so other classes may call them. The library window field is probably also assigned in designer-generated setup. Both still need a look, and a full build is the first check.

Beyond compiling, a test should pin down the behaviour the names describe. Clicking a tab whose `Tag` ID no longer matches any window must still find the window by the tab's tooltip title. When neither lookup matches, the handler must exit without acting. Closing a project with several open windows must close all of them without a collection-modified error. Afterwards the tab strip must show no tabs for that project and must still select the active window's tab.